The staging engine is out of step with the shared definitions it now builds against. It still refers to the old clinical/pathologic mode values. It also looks for intermediate derivation variables in tables with the wrong roles, so variables that come from site-specific factor tables are never picked up. I want it to compile against the current shared types. Clinical and pathologic passes should keep behaving exactly as before, and the intermediate variables should come from the site-specific factor tables (and EXTRA tables). Otherwise the stage group lookups that need those variables cannot work.

Right now the staging code does two things that no longer fit. When it loads schemas, it takes intermediate variables only from tables whose role lies between TNMTableRole.EXTENT_OF_TUMOR and TNMTableRole.LYMPH_NODE_SITE, or whose role is EXTRA. When it stages, CalculateSingleStage and its helpers take an int stageMode and compare it against (int)StageMode.CLINICAL and (int)StageMode.PATHOLOGIC. The helpers are the T, N and M conversions, get_stage_table, the age-dependent table lookup and get_stage_group_value. The mode decides which of the first six tables to use, which derived field to write, which error code to return, and the Testis rule that forces "SX" for clinical S.

The clinical/pathologic distinction is now expressed as DiagnosisMode.Clinical and DiagnosisMode.Pathologic, so every StageMode reference has to move to those names. I am keeping the int parameter and casting both sides as before. Changing every signature to the enum type would be cleaner, but it widens the change for no behavioural gain. The comparisons stay symmetric, so the actual numeric values of the new enum members do not matter, only that the two are distinct. I also need to update the XML doc comments on each stageMode and stagingMode parameter so they name the new values.

The intermediate-variable filter is the real functional fix. The Datacard carries ssf1 through ssf25, and the site-specific factor tables are the ones that turn those fields into intermediate values. The old range picked up extent-of-tumor and lymph-node-site tables instead, so it was looking in the wrong place. I am switching the bounds to TNMTableRole.SSF1 and TNMTableRole.SSF25 and keeping EXTRA as an allowed role. A list of allowed roles would avoid depending on enum order. Still, the existing code already uses the range idiom and says so in its comment, so I keep that form and restate the dependency in the comment.

That dependency is the main edge case. The check is only correct if SSF1 through SSF25 are declared contiguously in TNMTableRole, in that order, with no other role between them. If someone later inserts a role inside that span, it will silently start supplying intermediate variables. I still need to check the enum declaration, and it probably deserves a comment there too. Two fallthroughs are unchanged. The T, N and M conversion functions return the pathologic error for any mode that is not clinical. The table-index selection leaves indices unset for an unknown mode. Only the two defined values are passed in, so this is fine.

Beyond this file, anything else that still refers to StageMode needs the same rename, and that needs a look across the project. The schema data files must assign the SSF roles to the tables that define intermediate variables, or this filter will find nothing. I also need to confirm that the column IndexVar values in those tables still map onto the DataElement entries at or above S_VALUE, which get_stage_group_value treats as intermediate.

For tests, I want a schema with an SSF-role table whose column feeds an intermediate variable. The test should check that the variable is registered at load and that a stage group depending on it resolves. A table with a role outside SSF1..SSF25 and not EXTRA must not contribute. Regression cases should confirm that the clinical and pathologic passes still write derived_clinical_stage and derived_path_stage padded to four characters. They should also cover the all-"88" shortcut for each mode, the correct INVALID_CLINICAL_T, N and M errors versus the pathologic ones, and the Testis clinical "SX" substitution.